When a process unit is removed, measurement and design points tied to units keep their old IDs, while stream-based points get their IDs shifted by mistake. Unit removal should renumber only unit-type points, so that points stay attached to the right units and streams.

Right now ProcessUnitRemoved copies ProcessStreamRemoved exactly, down to the type check. It decrements measurementPointID when measurementPointType is ProcessStream, and designPointID when designPointType is "ProcessStream". The old comment even admits it checks stream-type points. So removing a unit shifts stream references that did not change, and leaves unit references pointing one slot too high. The arithmetic is fine. Only the type filter is wrong, so I keep the decrement logic and switch both checks to ProcessUnit. Writing a shared helper would be tidier, but it is not needed for this fix.

The design-side check compares designPoint with "ProcessUnit". I still need to confirm that this field holds the type name the way designPointType does in the stream handler. The >= comparison also decrements a point whose ID equals the removed index, just as the stream handler does. A test should remove a unit and check three things: unit-type IDs above it drop by one, lower IDs stay the same, and stream-type IDs are never touched.